The Projektkosten viewer refers to its designer base class through a `Controls.` prefix and carries a `using BriraFen.Wohnbau.Utility.UIHelper` directive. This is out of step with the other viewers, which name their `_vo` base directly and drop unneeded usings. The class should reference `ViewProjektkosten_vo` the same way, so the viewers stay consistent and resolve their types cleanly.

Today `ViewProjektkosten` lives in `BriraFen.Wohnbau.Client.Viewers` and derives from `Controls.ViewProjektkosten_vo`. The summary viewers instead inherit from their layout class by bare name, as in `ViewSummaryFinanzierung : ViewSummaryFinanzierung_vo`. That suggests `ViewProjektkosten_vo` should be resolvable without the prefix. The `BriraFen.Wohnbau.Utility.UIHelper` using looks like leftover clutter, and the same kind of cleanup is happening in the KreditAssistent controls. Before I remove it, I still need to check that nothing in this file depends on that namespace.

I drop the `Controls.` qualifier and the UIHelper using. I don't fully qualify the base class, because the viewer is meant to find its `_vo` by plain name like the others. The main risk is name resolution. If `ViewProjektkosten_vo` still sits only in a `Controls` namespace, the bare name won't bind. So I need to confirm where that class is declared and that no second type with the same name exists. The real check is a clean build, and the Projektkosten view should still open with its layout intact.